In the auto-begin branch for iAuto == 1, the local variable dateStringHeuteHM holds only today's short date, with no hour or minute. The "HM" suffix misleads readers into assuming a time component. It should be renamed to say what it holds, with no change in behaviour.

In the iAuto == 1 branch, the code builds a string from base_.DatumEuropa().ToShortDateString() and stores it in dateStringHeuteHM. That string is the date only. Convert.ToDateTime then turns it back into today's midnight, and the code compares actualTime against that value. The "HM" suffix suggests hours and minutes are part of the value. That is wrong here, and a reader could easily take the comparison to be against a timestamp rather than midnight. I am renaming the variable to dateStringHeute. The existing comment about TimeSpan.Hours dropping days, so only the hour part is checked, stays next to the condition.

This is a pure rename. Both uses inside the condition have to change together. The condition itself stays the same, including the Hours <= 12 check, and so do the assignments to z.beginn and lblStart.Text. The variable is local to this block, so nothing else refers to it. A compile plus the existing behaviour of auto mode 1 is enough to confirm nothing moved.